The cutscene video screen only works on Windows. It calls into Windows Forms to find the executable's folder and to show or hide the mouse cursor. It also builds the path to each cutscene's .avi file with backslashes. On a build without Windows Forms, or on Linux or macOS, the screen either fails to compile or cannot find its videos. The screen should keep its current behaviour on every platform: find each cutscene under the executable's Content/CutScenes/Video folder by its ID, hide the cursor during playback, and show it again when playback ends or is skipped.

Right now LoadContent stores System.Windows.Forms.Application.StartupPath in q. Draw later opens q + "\\Content\\CutScenes\\Video\\" + ID + ".avi" on the first frame after StartAnim. When a cutscene starts, the screen hides the cursor with both System.Windows.Forms.Cursor.Hide() and OurMain.IsMouseVisible = false. When it ends or is skipped, the screen calls Cursor.Show(). Some of those branches already set IsMouseVisible = true and some do not. All of this ties the screen to Windows Forms and to Windows path separators. The file also imports Microsoft.Xna.Framework.Storage and the engine's Content namespace, which probably are not used here.

I'll use AppContext.BaseDirectory for the executable folder. It works on any runtime and doesn't need a Forms reference. There is a catch: BaseDirectory ends with a directory separator, while StartupPath does not. So the relative part must not begin with a separator, or the path gets a doubled slash. The video path becomes q + "Content/CutScenes/Video/" + ID + ".avi". Forward slashes also resolve on Windows, so the old platform keeps working.

For the cursor, the game's IsMouseVisible property is enough. Where a branch already sets it next to Cursor.Show() or Cursor.Hide(), I just drop the Forms call. The two skip and end paths that only called Cursor.Show() get OurMain.IsMouseVisible = true in its place, so the cursor still comes back there. That matters most on the path that also recentres the mouse with Mouse.SetPosition. The intro video screen, the minimap saver and the commander profile code have the same Forms and backslash habits and change alongside this. Other Forms uses in the project still need a search before the reference can go. I'll drop the two unused imports and let the compiler confirm nothing needed them.

A test should check that the composed video path for a given ID is the base directory followed by Content/CutScenes/Video/<ID>.avi, with exactly one separator at the join, and that it points to an existing file on each target platform. It should also check that IsMouseVisible is false during playback and true again after both a natural end and a skip, in game and from the menu.